The "HW" thumbnail mode is supposed to crop about the centre of the source. When the source is smaller than the requested box, the crop lands in the wrong place. The result loses the middle of the image. The fix should centre the crop correctly, with a test that proves it.

In the HW crop code, the crop rectangle's size is worked out from the source's aspect ratio and the target box's. In the wide-source branch, the width is ow, or rcWidth in the other copy, and equals bitmap.Height * towidth / toheight. The start offset, though, subtracts the target width towidth (imgWidth) from bitmap.Width, not the crop width. The tall-source branch has the same mistake with toheight. When the source is larger than the box, the offset is only wrong. When it is smaller, the offset can go negative, so the crop starts off the left edge and the centre of the image is missed. The fix is to centre using the crop's own size, ow or oh. The same bug sits in both Thumbnail implementations, so both need the fix.

This test file needs a case that catches this. I use a 200×100 white source with a black stripe over x 75–125 and ask for a 300×300 HW thumbnail. The crop should be a centred 100×100 region holding the stripe. So the centre pixel (150,150) must be dark, with red under 60, and a pixel near the edge, (30,150), must stay white, with red over 200. The other test file gets the same check.